Opening a job file whose extension has different letter case, such as "Plan.LABELPLAN" or "Job.LabelJob", misbehaves. A plan gets parsed as a plain job, and a real job loses its save path. Extensions should be recognised regardless of case, matching what the file dialog accepts.

Right now OpenJob compares Path.GetExtension(path) with ".labelplan" and ".labeljob" using plain ==, which is case-sensitive. The open dialog probably lets an upper- or mixed-case file through. A file named "X.LABELPLAN" then fails the first check and is read as a LabelJob instead of a JobPlan, which probably throws or yields a wrong job. A file named "X.LabelJob" loads, but jobPath is set to "", so the next Save asks for a name instead of writing back to the file. I'll switch both checks to Equals with StringComparison.OrdinalIgnoreCase. I prefer this to lowercasing the extension because ordinal comparison avoids culture surprises and matches how the template and run opener elsewhere is being fixed.

Both comparisons have to change together, or the plan/job split and the jobPath rule could disagree. A file with neither extension still reads as a LabelJob and clears jobPath, as it does today. Tests should open an upper-case ".LABELPLAN" and check that it is read as a plan and leaves jobPath empty. They should also open a mixed-case ".LabelJob" and check that jobPath keeps the path.